When a voyage log is truncated and rewritten, or a newer log appears, following should pick up the new positions from that log's start. Missing them, or re-adding old ones, leaves the chart track wrong while sailing. The track should stay in order, with no gaps and no duplicates.

VoyageFollower.PollNow probably remembers which log it follows and how far into it it has read, so each poll adds only positions past that point. If the log is cut short, that saved position lies past the end, and the positions written afterwards may be skipped. When a newer log appears, the saved position belongs to the old file and should not apply. I need to check how PollNow chooses the file and stores its read position. If it is wrong, the fix is to compare the current length and file identity with what was saved, and reset to zero when the log shrank or changed.

The test should pin the whole sequence. First, the message "Following <name>: 2 new positions." Then an emptied log with one line appended must make PollNow return true. Then a newer log with one line must also return true. The track longitudes must end up exactly 10, 11, 12, 13, which rules out both skipped and repeated positions.